Loading an existing cross profile reports success even when initialization or loading the profile file fails. The editor then opens on top of a half-loaded profile. Callers need a false result in that case, so they can stop before showing the editor or wiring up state.

In the first method, I call loadDynamicCrossProfileFromFile on dynamicCrossProfile._Instance and keep its result in success. An earlier init result sits in initOK. After that come iniDGM_Horizons and iniSpecialHorizons, and then the method sets MainForm._Instance.LocalAxis and goes on to the modal editor without checking either flag. The second method has the same init/load/horizons sequence, but it ends with an unconditional return true. So a failed file load or init can't be seen by the caller.

In the first method I'll return false right after the horizon setup whenever initOK or success is false. That way LocalAxis isn't assigned and the dialog isn't shown for a profile that failed to load. In the second method I'll return initOK && success in place of true. I'm leaving initDgmOK out of both conditions. Whether a DGM horizon failure should block loading is a separate question, and I can't answer it from here. Callers of both methods still need a look to confirm they actually act on a false result. A test should load a missing or corrupt profile name, expect false, and check that LocalAxis stays unchanged.